In the garage step of the Dirty Race mission, lowering the car lift ends the step at once, even when the required parts work is unfinished. Raising the lift again never sets it back to up. A V6 exhaust manifold or matching midpipe that sits only in the player's inventory is ignored when the car doesn't already have one. The step should track the lift in both directions, finish only when the work is really done, and count parts the player is carrying.

Right now liftUp starts true and only the carlift_position_down event ever changes it. That handler disables the garage buttons, clears liftUp and sets isComplete = true outright, so the player can skip the repair by dropping the lift. I'm handling carlift_position_up to set liftUp back to true, so raising and lowering repeatedly keeps the flag accurate. In the down handler I'm calling CheckStatus() instead of forcing isComplete, so one place decides completion. I'm assuming CheckStatus looks at liftUp along with the part flags. That needs a look, because if it ignores liftUp, lowering the lift won't finish the step at all. It also needs a look whether the buttons should come back on when the lift goes up, since the up handler doesn't re-enable them.

The manifold and midpipe checks have their condition backwards. hasManifold is set from carManifoldOK, and the inventory scan runs only when it is already true, which is the one case where scanning adds nothing. Flipping it to !hasManifold scans the inventory exactly when the car lacks the part. The midpipe block has the same shape and gets the same fix. Tests should cover four things: lowering the lift with work incomplete leaves isComplete false; a V6 manifold held only in the inventory sets hasManifold; a midpipe in the same situation sets hasExhaust or exhaustRemoved; and lowering after raising the lift again still evaluates correctly.